The chart user control that draws candles and deal markers is still written against an older shape of the data model: the bar/instrument source, the candle objects and the deal statistics records. It no longer matches the model the rest of the application now uses, so the chart cannot be loaded or show anything. The control should take its instrument, timeframe and candle list from the current model, and place the open and close markers of each deal from the deal's current entry and exit fields. The user should again see price bars, axis ranges, deal markers and the date/time of the hovered candle.

Right now the control reads everything through the old names. When it loads, it records the instrument and timeframe from `brm.InstrumentName` and `brm.SelectTimeFrame`, and it pulls candles through `brm.OnlyCandleByTimeFrame()`. It picks the axis anchor from `SelectTimeFrame.TimeFrame`. It sizes the Y axis from each candle's `MinPrice`/`MaxPrice`, and it fills the hover date and time fields from `candle.SecurityId` through the `CorrectFormatDate`/`CorrectFormatTime` helpers. `VisibleDealOnGrafik` reads `OpenDealTime`, `OpenDealPrice`, `ClosingDealTime`, `ClosingDealPrice` and a string `Direction` from each deal. The model those names belong to has moved on, so every one of these accesses has to point at its current counterpart.

The mapping is mostly one to one. The instrument becomes `brm.Instrument`. The timeframe number and its type become `brm.Timeframe` and `brm.TypeTimeframe`. The candle collection now lives at `brm.FinInfoBaseInstruments.FinInfo.CandlesItemsCompress`, which I take to be the already compressed candles for the selected timeframe, the same role the old method filled. I still need to confirm it really is per timeframe and not the raw stream. Candles expose a single `DateTime` plus `Low` and `High`. Deals expose `DateTimeEnter`/`PriceEnter` and `DateTimeExit`/`PriceExit`. No other file changes with this, so `_prevInstrument`, `_prevTimeFrame` and `_prevTypeTimeFrame` probably already have types compatible with the new properties. I should check that rather than assume it.

The direction test needs the most thought. The old code asked whether `Direction` contains `Options.Sell`, which is a substring match. In the new model the deal carries `TypeDirection`, and the short side is identified by the configured value `BelbeNor.Config.CfgBelbeNor.TypeTorgShort`. An equality check against that value is clearer than keeping a substring search on a field whose format I don't control. `TypeDirection` is also what goes into `DataPointStatic.Add` next to the `ChartPoint` in place of `Direction`. That method's second parameter, and whatever later reads it to color the marker, need a look to confirm they expect the same kind of value.

For the hover text I considered keeping the old formatting helpers. Those work on the security id's separate date and time parts, which the new candle doesn't have. Using `DateTime.ToShortDateString()` and `ToLongTimeString()` is the direct replacement. The output now follows the current culture, so the displayed format may differ from what users saw before. That seems acceptable for a display-only field.

Some behavior rests on assumptions about the new fields. The "still open" check treats `DateTimeExit.Year == 1` as a deal without an exit, which only holds if the new deal leaves that field at its default when open. The timeframe values 1, 5, 15 and 20 still decide between right and left anchoring, so `Timeframe` has to be in the same units as before. The Y range still adds a quarter of the span above and below, now computed from `Low` and `High`.

A test should load a `brm` with a few known candles and check several things. The candle list should match the source. A timeframe of 5 should anchor the axis right and a timeframe such as 60 should anchor it left. The axis bounds should follow from the lowest `Low` and highest `High`. A short deal whose entry and exit times match candles exactly should produce two markers at the right indexes with the "Sell" label, and a deal with a default exit time should produce only the open marker.